The ROI overlay on the navigation panel still reads the segment mode from the old enSegmentMode enum, and it treats None as its "no segments" mode. Segment modes are now TimeSegmentFilterAlgorithmSettings.enAnalysisSegmentMode (Full, CommonStartSegment, CommonEndSegment, CustomSegment). The overlay should show ROIs unless the well analyzes the full recording.

Right now navPanelControl.ShowRois is set by comparing the well's AlgorithmSettings[currentWell].SegmentMode with enSegmentMode.None. Elsewhere the segment-mode values are being renamed to Full, CommonStartSegment, CommonEndSegment and CustomSegment on TimeSegmentFilterAlgorithmSettings.enAnalysisSegmentMode. The RoiPanelControl already hides its nav window when the mode is Full. So this comparison should use enAnalysisSegmentMode.Full, which keeps ROI visibility consistent with the nav window: hidden in full-recording mode and shown in the three segment modes.

This file has no using for Branelor.Multiwell.Settings.RawData, so I write the fully qualified enum name rather than rely on a short name that might not resolve. I'm also adding using Branelor.Tools, the same as the sibling GUI files. Any other references to enSegmentMode in the project still need checking. A test should confirm that ShowRois is false for Full and true for each of the other three modes.